In SetSlotNames, the save-slot location label calls ToString() on a value PlayerPrefs.GetString already returns as a string. The call does nothing and makes the line noisier. It should go, so the line reads cleanly and slot labels come out exactly as before.

SetSlotNames loops over the slots. For each slot that has a stored "dateString" + i, it reads "currentPlace" + i from PlayerPrefs, splits on ';', takes the first field, lower-cases it, prefixes "save", and translates it. PlayerPrefs.GetString returns a string, so the ToString() in the middle of that chain returns the same value and adds nothing. Removing it doesn't change the output, including when "currentPlace" + i is missing. GetString with no default probably gives an empty string then, and Split still yields one element, so index 0 is valid with or without the extra call.

I'm keeping the edit to this one call. I'm not reworking the chain or pulling the place parsing into a helper, because the behaviour already matches the neighbouring "level" parsing and this is pure cleanup. Nothing else needs to change. A quick check that slot labels render the same for a saved place string with and without ';' fields is enough.